Level state doesn't survive a save/load round trip. Whether the player has passed through a level is lost after loading. A one-way street push direction changed at runtime is saved as the stale original value rather than the current one. Both should persist correctly.

When a Level initializes from its LevelData, it copies hasPlayerBeenHere, oneWayStreetsPushDir and isOneWayStreetsDirReversed from levelDataRef onto its own fields. It never copies hasPlayerPassedThroughMe, so that runtime flag starts at its default no matter what the data says. When serializing, isOneWayStreetsDirReversed is written from the live field, but oneWayStreetsPushDir is written from levelDataRef.oneWayStreetsPushDir. That means any runtime change to the push direction is dropped and the originally loaded value is saved back.

The fix is small. I copy hasPlayerPassedThroughMe from levelDataRef next to hasPlayerBeenHere during init. In serialization I write oneWayStreetsPushDir from the live field, matching how the reversed flag is already handled. I should still check that the serialize path writes hasPlayerPassedThroughMe from the live field, since it probably lives elsewhere in that method. A test should flip the push direction and hasPlayerPassedThroughMe, serialize, reload, and confirm both values round-trip.